If the login screen is closed while its account sync is still running, the sync never reports finished and every later sync waits on it forever. Closing a screen or abandoning a wait must leave syncing usable for the rest of the session.

Today SyncNowRoutine is itself the whole sync run. It waits while inFlight is set, then does the work, and probably claims and clears that flag inside the same enumerator. Whoever starts it owns the enumerator. When that owner is stopped partway, for example when the login screen is closed with Escape or a timeout gives up, the rest of the body never runs. inFlight then stays true, so IsSyncing stays true and every later call spins in the wait loop. The callback may also never fire.

My fix moves the real body into a private SyncRoutine and starts it on AuthRuntime.CoroutineHost, which outlives any one screen. SyncNowRoutine keeps its signature and hands back a thin wrapper that only yields on that Coroutine, so callers can still yield on it. Stopping the wrapper no longer stops the run. I won't rely on try/finally inside the iterator, because a stopped coroutine is simply dropped and is not reliably disposed. If the host is null, I run the routine directly as before, so that path keeps the old exposure. The test should log in, wait until IsSyncing is true, press Escape, and then require that IsSyncing goes back to false.